Property paths on a property object cannot reach into lists. A name such as "Frames.0.Width" comes back null because a numeric segment is looked up as a CLR property. Asking for a property also always yields a plain single-value property, even when the value is a list (an equipment's frames) or an object made of member properties (one frame). Callers cannot walk elements, count members, or learn what value a property holds on a fresh object. That last gap means a patch has no way to set a property back to its default. Paths should index into lists, and each property should come back in its proper kind and report its default where that is known.

Today `GetValue` splits the full name on dots and, at each step, asks the owner's type for a CLR property of that name. When the owner is a list and the segment is a number, there is no such property, so the walk stops and returns null. `GetProperty` resolves the owner the same way and wraps whatever it finds in a `SingleValueProperty` built from the declared property type. A list of frames or a frame object is therefore exposed as an opaque single value. `IListProperty` and `IStructProperty` exist, but this path never produces them, and `IStructProperty` cannot say how many members it has.

The root cause is that list indexing was never a step in the path walk. I add it to `GetValue` first: when the owner is an `IList` and the segment parses as an int, I take the element if the index is below `Count`, and null otherwise. In `GetProperty` I derive the type at the same step. For a list element it is the element's runtime type, since the list's declared element type says little. For anything else it is the declared property type. A null type means no property, which also covers a null element. Then I pick the kind from the value. A non-string `IList` becomes a list property, something `IsMadeOfMembers` accepts becomes a member property, and the rest becomes a single-value property. I could have kept one wrapper with a kind flag, but the interfaces already split these kinds, and consumers enumerating frames need real `IListProperty` instances.

Defaults belong on the property. `SingleValueProperty` gets an internal delegate that reads the value from a new object of the same kind, and it exposes that through an internal default-source interface. That interface is implemented explicitly, so it stays off the public surface. When no delegate is set, `HasDefaultValue` is false and asking for the value throws `NotSupportedException` with the full name. That is better than quietly returning null, because null can be a real default. Single-value properties should be built by one factory that wires this delegate. The member enumeration should use it too, so both routes give the same result.

Other code has to follow. The static path helpers that read and write by full name need the same list step. Writing needs to resolve the "unset" marker to the default value before assigning, and assign into the list when the last segment is an index. `MemberValuesProperty` needs `Count` (its direct members only) and a way to enumerate members. Callers that switch on property kind should probably get a look, since frames no longer arrive as single values.

Tests should cover these cases. `GetValue` with an index into a list returns the element's member, and an index at or past `Count` returns null. `GetProperty` on a list returns an `IListProperty` whose count matches. An element comes back as an `IStructProperty` whose `Count` counts only direct members, and its parent chain leads back through the list. A leaf's default matches a freshly constructed object. Resetting an element that a new object lacks falls back to a new owner or the type's default.